Several UI test classes each carry their own copy of the helper that makes a named child object with a component, and some also copy the tap helper. These copies can drift apart. The tests should share one definition of these scene-building steps.

Today ShopTests declares a private static Ui<T>, which creates a GameObject with the given name, parents it under another object without keeping world position, and adds the component. It also declares Tap, which invokes onClick only when the button is active, enabled and interactable, mirroring what the event system does for a tap. RewardAdTests has the same two helpers. SpecialOfferTests and ResultInfoDetailTests have their own copy of Ui. I want one static class holding both helpers, pulled into each test class with a using static directive so call sites such as Ui<Text>(go, "price") and Tap(buy) stay as they are.

I prefer this to a shared base class because ShopTests and SpecialOfferTests already implement IDisposable, each with its own Reset logic, and the helpers keep no state. Inheritance would add nothing. Class-local helpers such as Row, Tween and Coins stay local, since they are specific to each test class. No local method may remain with the same name as an imported one, or it would shadow it. No new test is needed. The existing ShopTests and RewardAdTests compiling and passing unchanged shows the behaviour held, especially Tap ignoring inactive or non-interactable buttons.